In the online game-over test, after the score is saved the test still taps the OK button on the popup. In an online match the popup should advance to GameOver on its own. The test needs to stop relying on a manual tap and check that the client reaches GameOver and exchanges player count and names without one.

Right now the test saves the score, waits until `Scores(port)` starts with "TESTER|0|1/0|0|", and then runs "tap BtnOk" before expecting `ModifyPlayersInGame` with "[-1]" from this copy. The popup's behaviour online has changed, or is meant to change: it moves on to GameOver without user input. The tap is therefore at best redundant. At worst it masks a regression where the auto-advance never fires, or it fails because the button is already gone. Dropping the tap makes the test assert the automatic path. The following `peer.Expect(game, "ModifyPlayersInGame")` can then only pass if the transition happens by itself.

I am keeping the rest of the sequence as it is. The peer sends -1 and then "HOSTER" together, and this copy should still send its own name once. I am rewording the comment to say the popup advances by itself. The expectation presumably depends on `peer.Expect` waiting long enough for the automatic transition, which I should still confirm. Offline tests that tap BtnOk should be left alone.